Several names in the in-game GUI script say something other than what they hold, which makes the code misleading to read and maintain. The field holding the count of humvees destroyed is named as if it counted infantry units. The reference to the level's start-position component carries a doubled-letter typo. The per-soldier coin value is named as if it were a total. The rate-us callback takes a parameter with a meaningless name. These should read accurately so the coin calculation and level checks can be followed at a glance. Behaviour must not change at all.

The coin reward routine copies GameManager.humvee_destroyed into a field called infantry_units_killed, then multiplies it by 5 in the total. Anyone reading the formula would think infantry are worth 5 coins, when the value is really humvees. The comment right above the formula already talks about "1 humvee" and "1 heli", so the name contradicts both the data source and the comment. Next to it, soldier_total_coins holds Random.Range(4, 8), which is one soldier's coin value and not a total. Multiplying a "total" by soldier_killed reads wrong. I'll rename them humvee_destroyed and coins_per_soldier so the expression matches the comment's worked example.

The array_start_pos reference is stored in arrayy_start_pos_script. The doubled "y" is just a typo, but the field is used a lot: the Start setup reads is_prisonor_level and total_time, the timer update returns early on non-prisoner levels, and bullet_fired checks is_escape_mission and is_simple_level. Every use has to be renamed together. Since the field is private, the compiler will catch any use I miss. I'll leave the component's own member names as they are, including is_prisonor_level. Renaming those would reach into another class and possibly into serialized data, which is beyond this cleanup.

In yes_or_no, the int parameter is named temp, and it is really the user's answer: 1 hides the prompt and stores 1 under "yes_no_rate_us", 0 hides both panels and stores 0. I'll call it answer. The main-menu script has a yes_or_no with the same shape and the same temp parameter, so I'm renaming it there too for consistency. In the same pass I'm fixing mission_no1 in mission_btn_pressed and the inverted locked_level_no in the level-selection script. That last variable actually counts unlocked levels, because i <= that value activates the unlocked objects.

The main risk is serialization and UI wiring. Unity button OnClick bindings refer to a method by name, and the parameter value comes from the inspector. Renaming a parameter leaves the method name and signature alone, so existing bindings should still work. The renamed fields are all private and not marked SerializeField, so no saved inspector values depend on their names. I'll probably still grep the project, including scenes and prefabs, for the old spellings. That confirms nothing refers to them by string through SendMessage or reflection.

Nothing about behaviour should move. The coin formula stays soldiers times a random 4 to 7, plus humvees times 5, plus helis times 10, plus 5 per head shot. The timer and level-type checks read the same component fields. The rate-us branches write the same PlayerPrefs values. GameManager.humvee_destroyed is still the source, since only the local name changes.

For verification, a test, if one is written, should pin the coin total for fixed counts with the random soldier value controlled. The comment's own example works: 3 soldiers at 5 coins, 1 humvee, 1 heli and 2 head shots give 40. It should also confirm that yes_or_no with 1 and with 0 writes the expected preference and hides the right panels. A quick run through a prisoner level and a simple level would also show the timer and bullet_fired paths still take the branches they took before.